Several settings screens fail on ordinary use. Pressing the insert-row button while no grid row is selected fails outright. Saving over a program file that another program holds open needs to surface a message box rather than fail. Both paths should behave sensibly and be covered by tests.

In the settings forms, the insert-row handler calls myView.Rows.Insert with myView.CurrentCell.RowIndex. Once the grid is cleared, CurrentCell is null, so the click dereferences null. I am guarding each insert branch with a CurrentCell != null check instead of falling back to inserting at index 0. With no selection it is unclear where a row should go, so doing nothing is the conservative choice. The same guard belongs in each settings form that has the button. I am also disposing the file dialogs after use. The port form has a similar issue: SelectedIndex can be -1 when a user types a port name that is not in the list. That path should keep the existing port rather than index out of range.

In this test I pin two behaviours. First, Save_File on a file locked with FileShare.Read produces exactly one message box. Second, after choosing the combo item and pressing BtnView[2], probably the clear button, pressing insert leaves one row and does not fail.